The ball-to-point handlers in TrigerPen and Pot name their parameter `obj`. That says nothing about what is passed in, so a reader has to trace the callers and the iTween setup to learn that it is the moving ball. The parameter should be named for what it is, so the handlers read clearly, with no change in behaviour.

In TrigerPen, onMoveToPoint takes a GameObject called obj. It spawns a monsterPoint tip at obj's position and destroys the tip after 1.0f. It then tells iTween to move obj, with a 0.3f delay and a linear ease, and to scale it to (25, 25, 40). The completion callback is "onEnd", with oncompleteparams set to obj and this gameObject as the target. onEnd plays the moveToPoint sound and destroys obj. In every case obj is the ball being flown to the point, and the name hides that. Pot has the same pair of methods with the same `obj` naming, so I rename the parameter in both files to keep them matching.

I rename only the parameter, not the methods. iTween finds onEnd by its string name on the target object, so renaming onEnd would break the callback without any compiler error, a risk Pot's comment already spells out. Parameter names are not part of that lookup, so renaming `obj` to `ball` in onMoveToPoint and onEnd is safe. I update each use inside the bodies, including the oncompleteparams value, and the "with obj" wording in Pot's comment. No test is needed beyond checking that a ball still moves, grows, plays the sound and is destroyed on arrival in both scripts.